A UISkillBuff slot that is reused can show a stone and then a secondary buff, or the reverse. When that happens, it still holds the attribute from the earlier display. Each setup should leave the slot describing only what it currently shows, so that anything reading its attributes gets consistent results.

UISkillBuff has two setup paths. The stone path sets isActive, isReceive and primaryAttr from stone.attribute, picks the stone icon and type sprites, and turns on stoneObject. The buff path sets secondaryAttr, picks buffIcon, hides stoneObject and shows buffObject. Neither path touches the other attribute field. If a slot is reused, the field from its previous role survives: a slot that showed a buff and now shows a stone still holds the old secondaryAttr, and the reverse also happens. Anything in the class or outside it that compares these fields to decide what the slot represents will probably misread a recycled slot.

The simplest fix is for each setup to reset the attribute it does not use: PriveRen.SecondaryAttribute.None in the stone path and PriveRen.PrimaryAttribute.None in the buff path. I prefer this to a separate reset method that callers would have to remember. I still need to confirm that both enums actually define None. A test should set up a slot as a buff, then as a stone, and check that secondaryAttr is None; it should also check the opposite order.